The stage has no swinging iron-ball hazard. Designers want one they can place in a level: a heavy ball that hangs from the sky on a chain, is carried up to one side by a wind, swings back through the bottom, and rises to the other side. It must hurt the balloon player when it hits, stop with everything else during a time stop, and stay attached to its chain the whole time. Without it, levels lack a moving hazard that crosses a path on a steady rhythm.

The scene table already builds physics-driven prefabs from small parts using Root, Child, Obstacle and Set. The spore cloud just before this spot shows the style: child objects with components, local positions from At, and component fields set by name. An iron ball fits that pattern. Its parts are a kinematic ceiling body, a chain of hinged rigidbodies, a ball built with Obstacle and carrying DamageObject so it hurts, and a trigger zone with an AreaEffector2D for the wind. The IronBallObject root class is probably what ties these parts together and handles the time stop, so that class still needs a look.

I want the swing to come from the physics engine, not from scripted rotation. A scripted swing would be simpler, but a real chain gives a natural arc, and the wind then only has to push. Each link is hinged at its top to a point on the body above it, so I am adding a small Link helper rather than writing the same three settings twice. The offsets have to agree with each other. The link anchor is 0,0.75. The second link attaches at 0,-0.75 on the first. The ball's anchor is 0,1, about 1 unit above its centre, and hangs from 0,-0.75 on Link2. The wind box is 10 by 4 with an offset of 0,-4, so it covers the bottom of the arc.

A test should place the prefab and check that the ball tilts past 10 degrees one way and then past -10 degrees the other way. It should check that the ball's centre stays about 1 unit from the bottom hook on Link2. It should check that the ball does not move during a time stop, and that the balloon enters STATE_DAMAGE when placed under the ball. The test should also confirm that no errors are logged.